The F8 (export to Excel) button on the detailed VIP-card sales report does nothing when pressed. Users need to save the report grid to an Excel workbook, with the visible columns under their captions and the total row included. If the export fails, they should get an error message instead of silence.

In S07F_BCDoanhSoTheVipChiTiet, btnF8_Click is an empty handler. The shared module Md07 already holds helpers used across the screens, and it seems to hold the Excel objects too (oExcel, wBook, wSheets, strFile). So the export belongs there as a routine that takes a C1FlexGrid, and other report screens can probably reuse it rather than each writing its own loop. It asks for the target file with a SaveFileDialog filtered to xlsx and stops quietly if the user cancels. It then walks the columns from Cols.Fixed onward and skips the hidden ones, so the sheet's column numbers stay packed together. It copies every row, starting at row 0, so the header captions end up on the sheet's first row and the total row comes along. Last, it saves and closes the workbook.

I still need to check how oExcel is created and whether it is ever shut down. The handler wraps the call in a Try and shows a MessageBox on error. A test should answer the dialog, or cancel it, and check the row count, the header text and that hidden columns are left out.